Exported object properties come out wrong. A beam's "System Length" value carries an unrelated, usually empty, field instead of its length. Special parts export none of their own fields (block name, size, weight), so they cannot be named after their block. Properties the object carries, such as "Model Role", are keyed without their spaces, so the writer probably fails to match them by name. All three should export correctly.

Right now `SetParentData` keys each carried property by its name with spaces stripped, while the display key keeps the spaces. So "Model Role" becomes "ModelRole". The writer probably looks these properties up by their real names, so it misses them. I'll key them by the unchanged name, the same as the display key. Stripping the spaces in the writer instead would spread the mismatch further. One edge case is two names that differ only in spacing: with the new keys they stay distinct.

In the beam, the "SysLength" slot is filled from `LoadNumber`, a protected string on `ADSMainAlias` that defaults to "". I'll use `SysLength` there and drop `LoadNumber` entirely so it can't be misused again. Before deleting it I still need to check for other references. `ADSSpecialPart` adds nothing of its own, so I'll add its seven fields with display keys as keys, ahead of the parent data, because the writer names a special part after "Block Name". Tests should pin down three things: keys equal display keys for carried properties, the beam's "System Length" equals its length, and a special part's entries start with "Block Name", with keys, values and display keys all of equal length.